Under Mono, removing a reward configuration from the list box breaks the rebind. The list box keeps its old position in the same collection, which is now out of range. Removing entries should leave the list showing the current items with a valid selection.

Today the rebind sets lbRewardConfigurations.DataSource to null and then back to the same collection. The comment says this makes the list box re-read the collection. On Windows Forms in .NET that seems to be enough. Under Mono, the binding for that same collection instance probably keeps its old current position. Once an item has been removed, that position points past the end of the list, and the rebind fails or misbehaves before the new SelectedIndex is applied. The index itself is computed from the collection before the rebind, so the problem is the reused instance, not the index.

Binding a fresh copy with collection.ToList() gives the list box a new object with no stale position, and the display is unchanged. Clearing to null only is not enough on its own. The same pattern exists in the other reward and configuration list boxes, so those need the same treatment and updated comments. A test should remove the last item while it is selected and check that the list rebinds with the expected, in-range selection.